The data capability classes are full of casts that add nothing, such as casting a device barcode configuration to its entity interface just to set its id. They make simple save code hard to read. They should go, with save behaviour unchanged.

When saving a device barcode configuration, the code looks for an existing record for the same device. If it finds one, it copies that record's id onto the incoming object so the save updates the row instead of inserting a second one. It then stores the id returned by Save. Both id assignments go through a cast to IEntity<IDeviceBarcodeConfiguration>. The parameter's own interface probably already exposes EntityId, so the compiler can resolve the member without the cast. If it can't, the build will say so. I keep the cast to the concrete DeviceBarcodeConfiguration, because Save lives there.

I am making the same cleanup in the dimensioning, sensitivity, repeatability, spare part and change-query code. The Identifier null check needs a look first. Its comment says the object cast avoids an overloaded == operator, so I have to confirm the overload handles null before dropping the cast. I also need to check that the concrete class has no EntityId that hides the interface member. A test should pin down two cases. A new configuration gets the id returned by Save. A configuration for a device that already has one keeps the existing id instead of adding a second row.